ColoredPoint3D and the hit testers around it still use the old names Vector3 and ContactKind. The project is moving to Coord3 and TopologyKind, so these call sites need to follow. Otherwise the build breaks or mixes two vocabularies for the same concepts. Behaviour must not change.

ColoredPoint3D derives from Vector3 and carries a ContactKind Style that defaults to NONE. It has constructors that take three coordinates, an optional style, or an existing point. SegmentChain, ConeSurface and TriangleHitTester build these points and set styles such as FACET, EDGE, VERTEX, FACET_TIP and FACET_CYL. They also pass Vector3 values around in bounds checks, clip ranges and shaft checks. The point and style types are being renamed across the project to Coord3 and TopologyKind, so every reference here has to switch. Keeping old aliases would only prolong the mixed naming.

The work is purely mechanical. I change the base class, the Style field type and the constructor parameter types, and I keep the same default of NONE and the same copy semantics. The other hit testers need the same rename in their casts, locals and override signatures, such as ComputeClipRange and CheckShaft. Those signatures must match the base class exactly, or the overrides stop compiling. Existing tests on contact styles and heights should pass unchanged. A quick check that a default-built ColoredPoint3D still reports NONE is enough.